The second third-person controller ignores the animal the player picks on the status screen. It loads some other saved value, so the player may control a different animal from the one whose levels were set up. It also has no way to change the player's coat while the game runs, although the original controller can, so callers that reskin the player only work with that one. The second controller should load the chosen animal and accept a runtime coat change the same way the first controller does.

Right now the controller sets `animal` from `PlayerPrefs.GetInt("PLAYER_ANIMAL")` and then calls `SetStatus()`. The status screen, whose levels Scene_Animals stores, keeps the player's current choice under `SELECT_ANIMAL_CUR`, so the two keys can disagree. I'll read `SELECT_ANIMAL_CUR` instead. GetInt still returns 0 when the key was never saved, so a fresh install keeps falling back to animal 0. That old comment no longer explains the line, though, so I'll replace it with one that says where the value comes from.

The child component that swaps coats is being renamed from the unclear `k` to `TextureChanger` across the project. The sibling `ThirdPersonController`, `AiBehaviorsGetHit` and `Weak_Animal_AI` all move to the new type. This controller uses `k` in two places and both need to follow, or it won't compile. One is the Awake-time `SendMessage("ChangeTexture", …)`. The other is the ragdoll branch that calls `ChangeTexture` directly on the spawned object before destroying itself.

For the runtime coat change, I'll copy the existing `Set_Texture(string name)` from `ThirdPersonController`. It stores `wolf_Texture` and sends `ChangeTexture` to the child `TextureChanger`. Then a later ragdoll swap also picks up the new coat. I'll make it `virtual` to match the other public methods in this class. I'm not redesigning it, because callers probably reach it by name and should behave the same on either controller. Unlike Awake, it doesn't check for an empty name, and `GetComponentInChildren` returning null would throw, just as in the sibling.

A test should pin down three things. A saved `SELECT_ANIMAL_CUR` decides `animal`. Calling `Set_Texture` updates `wolf_Texture` and reaches the child. The ragdoll inherits that coat.